The time-table editor does not build. The shared helper that fills the selection lists and step texts (dosino volume input, alias syringe speed, volume input and port, injection volume input, alias move targets, rack sides, needle positions and lift positions) refers to enum types and member names that the editor's enum definitions do not provide. I want these lists and texts to use the enums that the step controls actually use. The numbers stored for each choice must stay as they are. Saved methods depend on those numbers, and a mismatch would silently load the wrong option.

The helper in the TimeTable namespace builds lists of DataBindingHelper.EnumerationValue pairs, each a resource text plus an int taken from an enum. It also has switch methods that map a stored int back to a text. These include the dosino volume input text and the lift position text. Right now they cast from TTDosinoEnum, TTAliasSyringeSpeed, TTAliasSyringeVolumeInput, TTAliasSyringeMovement, TTInjectionVolumeInput, TTAliasPositionType (with LeftRack and RightRack), TTAliasNeedlePosition and TTPositionType. The step controls have their enums under TimeTable.UserControls.Alias, TimeTable.UserControls.Alias.Syringe and TimeTable.UserControls.Dosino, with different type names. That is the cause: the helper points at names the controls do not define.

I am going to qualify every reference relative to the TimeTable namespace, for example UserControls.Dosino.TTDosinoVolumeInput and UserControls.Alias.TTAliasPositionType. Inside that namespace the leading UserControls binds to TimeTable.UserControls. I prefer this to adding using directives. Some short names, such as TTAliasSyringeSpeed, probably also exist in the FlexCubeMethod tree, and a using directive could make them ambiguous. The full path makes clear which enum is meant. The syringe port list moves to UserControls.Alias.Syringe.TTAliasSyringePort. The rack sides move to UserControls.Alias.TTRackPosition.Left and Right, and the needle list moves to UserControls.Alias.TTNeedlePosition.Home and Work. The lift list and the lift text switch use TTLiftPosition instead of TTPositionType. I write that one unqualified, so I still need to confirm it resolves from this namespace.

The helper lists use names the control enums lack, such as InjectionVolume on the alias syringe input, RackPosition, WastePosition and WashPosition on the position type, and FromMethod on the injection volume input. I will add these as aliases that equal the existing members rather than as new values. InjectionVolume becomes FromSampleData, InjectionVolumeNextSample becomes FromSampleDataNextLine, RackPosition becomes Rack, and FromMethod on TTAliasInjectionVolumeInput becomes InjectionVolume. The stored numbers stay the same. The dosino enum is documented as implicit 0, 1 and 2, so it keeps FromMethod, InjectionVolume and InjectionVolumeNextSample first. Any extra members go after them so those values do not shift.

Several edge cases need care. The comment on TTAliasPositionType warns that NextVialFromSequence is 5 there but 3 in TTPositionType, so the two enums must never be cast into each other. I have to check that nothing reading alias positions still goes through TTPositionType. The rack sides now come out as 0 and 1, which are the same numbers as VialFromSequence and Rack. That is probably fine as long as the rack side is bound to its own field, but I will check where GetLeftRackPosition and GetRightRackPosition are consumed. The switch statements need distinct case constants. That holds for the dosino cases. For the lift cases it depends on TTLiftPosition, so I will check that enum's values.

Other files need to change alongside this. Helper and DataBindingHelper are classes, not namespaces. So the files that import them with a plain using must switch to using static, and references like UserControls.FlexCubeMethodResources in those files become FlexCubeMethodResources. A duplicate SerializerChangePort partial in the dosino serializer file gets dropped. I will also add the alias-wash interface the wash step expects, and the extra dosino input members that the dosino editors and step texts test for.

A test should pin down the numbers, not just the texts. For each list it should check that every entry's int equals the value the matching control enum stores. Syringe speed stays 1, 2 and 3. The dosino inputs stay 0, 1 and 2. The alias syringe volume input maps FromMethod, InjectionVolume and InjectionVolumeNextSample to 0, 1 and 2, and the position list runs from 0 through 5. It should also check that the dosino and lift text lookups return the right resource for each value and an empty string for an unknown one. Finally, loading a saved method should show the same selected option as before.